Solving by pseudo-inverse gives a correct solution vector X, but the parameter covariance Dxx is wrong. It does not match the unit variance of the adjustment that was just solved. Precision estimates from this path cannot be trusted until Dxx reflects this solve's residuals.

In the pseudo-inverse solve, NbbInv is formed from Nbb, and Dxx is set to SigmaSq * NbbInv straight away. Only after that are X, V = BX − l and VPV computed. SigmaSq is probably derived from VPV and the redundancy. If so, it is read before VPV holds this solve's value, so Dxx is scaled by a stale or default unit variance. I will move the Dxx assignment to after VPV is computed. I prefer this to computing sigma squared inline, because the ordering is the real fault and SigmaSq stays the single definition. I should still check that the other solve paths set Dxx only after VPV.

The test needs a case small enough to check by hand. One unknown is observed three times as 1, 2 and 3, with unit weights. That gives x = 2, VPV = 2 and f = 2. The unit variance is then 1, so Dxx[0,0] should be 1/3. The test should assert the solve succeeds, X is 2 and Dxx is 1/3.